Picking "Flatland" or "Random map" on the new-game panel does not produce the right terrain. Both choices fall through to the castle-on-a-small-hill settings. Flatland should give a map with one open ground level, and Random should pick one of the real map types.

In LoadSettings, the switch over MapType handles the castle, hills and fractal cases, and everything else goes to the default, which uses m_castleOnASmallHill. FLATLAND and RANDOM_MAP have no case of their own, so they quietly get a hill map. For flatland I want a separate serialized list, m_flatland, next to m_fractal, so the host or scene can give it settings whose noise bands are all at the base level. I could instead make the flat heights by hand in code, but the library already works by mapping each type to a settings list, so a new list fits that pattern.

For RANDOM_MAP I call LoadSettings again on a type drawn with Random.Range(0, (int)RANDOM_MAP) and then return. The integer form of Range excludes its upper bound, so RANDOM_MAP itself is never picked and the call cannot loop. This is only correct if RANDOM_MAP comes last in the enum, and that still needs a check. The host wiring needs to assign m_flatland. A test should check that a flatland game leaves every open cell at the same height and that a hill map has more than one height.